The new drawing tests need more from the shared test helpers, and the dialog answerer falls short. It answers the first visible modal form it finds, clicks once and stops. With two answers waiting, both can grab the same dialog. A click that fails to close the dialog leaves the test hanging. A dialog the application hides and shows again is not answered a second time. The tests also need a way to check that a colour appears somewhere in part of the rendered canvas, and a file path that a file dialog can list quickly. Tests for the drawing tools and their dialogs should run reliably.

Today Answer starts a 100 ms timer. On each tick it scans Application.OpenForms for a form that is modal and visible. On the first match it stops the timer, records the title and runs the optional fill. It then clicks the accept button, or a button with the text "OK" when there is no AcceptButton, or sets DialogResult to Cancel. That happens once. Nothing records which dialog it took, so two pending answers both pick whichever modal form comes first in OpenForms. With nested dialogs, that can be the outer one rather than the one just raised. And if the click does not make the dialog go away, for instance because the form is not ready for it yet, the timer has already stopped and the test waits forever.

I want each Answer to claim one dialog and keep it. A module-level list of forms already taken lets a new answer skip any dialog another answer owns. The first tick that finds an untaken modal, visible form stores it, adds it to the list, records the title and runs fill once. Every tick after that repeats the accept or cancel on that same form until it stops being visible. I key this on visibility, not on closing, because the application seems to hide some dialogs and show them again later. A VisibleChanged handler that stops the timer and drops the form from the list when it hides lets a later Answer claim the same form on its next showing. The handler is never detached, so it has to check t.Enabled. Otherwise a later hide of a reused form would clear another answer's claim.

A simpler option is to keep the first-match loop and just not stop the timer. That would re-run fill on every tick and could jump to a different dialog partway through, so tracking one form per answer is the better fit. Fill still runs only once, at the moment of claiming, which matters for the text dialog. There the test sets the font list, size and multi-line text. Re-setting those on every tick would hide whether the first values stuck.

Two small helpers come with this. HasColour scans a rectangle of a bitmap for any pixel whose ARGB equals a given colour. Its bounds run from Left to Right - 1 and from Top to Bottom - 1, so the right and bottom edges are excluded. Drawing tests can then check that a line or text landed in a region without knowing exact anti-aliased pixels. NewFile returns a path to a named file inside a fresh random folder under the temp path. A file dialog opened there has almost nothing to list. It is probably for save and open tests. The folder is never deleted, which seems acceptable for temp data.

The tests should pin down a few things. The text tool's dialog is found, filled and accepted, and the resulting TextObject carries the font, size, text and fill colour. A cancelled text dialog leaves no shape. Line, box and circle drags give the right shapes and colours on the canvas. It is also worth a look at whether any existing callers of Answer relied on it grabbing an already-claimed dialog.